The final companion route check in development builds names its helpers poorly. Every failure it records goes through a helper named for a line trace, even when the cause is a stale locator, a stale actor slot or an invalid quad. Cue witness text comes from a helper whose name says nothing about what it formats. There is also no simple way for development checks to ask whether a route snapshot overlaps padded bounds. I want names that say what each helper does and that easy snapshot query, with no change to the counts, reasons or log text.

Today the final route check has several ways to fail, and each sends a reason string to FailLineTrace. If the locator reservations cannot be read, it sets errors to 1, bumps companionRouteFinalErrors and fails with "locator-unavailable-or-stale". A stale actor slot or layout adds an error and skips the snapshot. The geometry checks cover invalid visible-line or locator quads, quad contact outside the conservative reservation, stroke contact outside the outline and visible contact after the late line guard. Each adds to errors and companionLineGeometryErrors. A straight badge overlap while the late locator guard is on adds one more error. The witness strings, the line-quad capture log and the visible-straight log all get their cue description from DevelopmentFinalCueText.

Nothing here is wrong in behaviour. The trouble is reading it. Some of these failures have nothing to do with a line, so a reader of FailLineTrace is told the wrong thing. DevelopmentFinalCueText hides that it just formats one cue reservation. I will call the failure hook CaptureRouteFinalFailure and the formatter FormatCueReservation, and use them at every call site in this pass. The reason strings stay exactly as they are.

I could fold the counter increments into the failure hook so each site becomes one call. I will not. The sites do not bump the same counters. The locator case sets errors to 1 and bumps companionRouteFinalErrors. The geometry cases bump companionLineGeometryErrors. The stale-slot case only adds to errors. Putting all that in one function would need flags and would blur what each branch counts. So the increments stay inline and only the hook is renamed.

The second need is a small wrapper, DevelopmentRouteCandidateOverlaps. It takes bounds, a padding and a CompanionRouteSnapshot, builds a local route value of type mj with that snapshot, and passes it by ref to RouteOverlapsPaddedBounds. The name mj is unclear, and that is partly why callers should not have to build it themselves. Because the route is a fresh local, whatever RouteOverlapsPaddedBounds does through its ref parameter stays inside the wrapper. If CompanionRouteSnapshot is a reference type, the snapshot itself is shared, though, so I still need to check that RouteOverlapsPaddedBounds does not write through it. Its only use may be in development checks elsewhere in the class, and I should confirm that it is really called and not left dead.

Other places must agree. The old FailLineTrace and DevelopmentFinalCueText must be renamed, or given the new names, wherever they are defined in the partial class. Any other callers, such as summary traces, need the same change, or the build breaks. Other files of the class are also dropping unclear names, for example li becoming CompanionEndpointCandidate, so I should keep these names in the same descriptive style. I should also search for strings or tests that refer to the old helper names.

A test should show that nothing a user can observe moved. For a fixture with a known failure, each reason string reaches the capture hook unchanged, and companionRouteFinalErrors and companionLineGeometryErrors come out the same. The witness text keeps the format "badgeHit:…,lineHit:…,sameActor:…" with the cue text after it, byte for byte. For the new wrapper, a test should check that it gives the same answer as calling RouteOverlapsPaddedBounds directly on a route built from the same snapshot. That should hold for bounds that overlap, bounds that only touch after padding and bounds that are clear.